`GetFrame` on the FFMPEG media stream is becoming a void call, so the decoding test can no longer loop on its return value. The test should still check every frame's pixels, check that ten frames decode, and check that reading past the last frame reports "End of stream".

Today the test loops `while (stream.GetFrame(ref data))`, counting frames and checking a red pixel on the left and a blue one on the right of each frame. It then asserts ten frames and "End of stream" in `FFMPEGLib.errorText`. Once `GetFrame` returns nothing, that loop has no way to stop. I bound it with `stream.streamInfo.frameCount` instead. Without a per-call result, a frame that fails to decode would leave the previous frame's pixels in `rgba`, and the checks would pass on stale data. So I clear the buffer with `Array.Clear` before each call. That way every assertion is about pixels the decoder just wrote.

After the loop I call `GetFrame` once more to step past the end. I then assert frames and error text together as a tuple, so a failure shows both values at once. If `frameCount` is higher than the real number of frames, the cleared buffer makes the pixel checks fail. If it is lower, the frame count assertion catches it. Other callers of `GetFrame` probably relied on the bool too and still need a look.